Two problems show up in the main window when the client runs on Mono. Pressing F1 does nothing: the main window never gets the help request, although it does get it on Windows. The other problem is in the Edit menu. "Select from List" is never enabled to match the focused field, so a user in a lookup or popup field cannot use it to open the list. F1 should bring up help for the active window on both platforms. "Select from List" should be available exactly when the focused field has a list to drop down.

On Windows, F1 raises HelpRequested on the focused control, and when that control leaves it unhandled, Windows passes the event up to the main window. Mono raises it only on the focused control, so the main window's help handling never runs. My plan is to catch F1 in CSMDIParent by overriding ProcessCmdKey, because that method sees the key before it reaches the focused control. There I build a HelpEventArgs at MousePosition, call OnHelpRequested on the form, and return its Handled flag. Returning Handled means an unhandled F1 still continues down the normal path. Other keys go to the base ProcessCmdKey.

editMenuStrip_DropDownOpening currently resolves only a TextBoxBase from FindActiveControl(ActiveControl) and enables the text commands from it. It never sets selectFrmListDropItem. I keep the resolved control itself and enable Select from List in two cases. The first is when the control's parent is a DevExpress GridLookUpEdit, since focus lands on the editor's inner text box, not on the lookup. The second is when the control, or its parent, is an ExtPopupContainerEdit. The null-conditional on control covers the case where no field has focus, so the item is simply disabled.

The designer also has to wire selectFrmListDropItem.Click to a selectFrmListDropItem_Click handler that opens the popup. That handler still needs to be written. It must find the same control the menu enablement does, so the two agree. Tests should cover several cases. F1 in a focused text box should reach the form's HelpRequested, with Handled passed back. The menu item should be enabled inside a GridLookUpEdit and inside a popup container edit, and disabled for a plain text box and when nothing has focus.